Calling Stop on a VRSave while it is saving does not reliably end the save. The save should stop soon after the request, still raise its done notification, and leave a short but readable output file, so users can cancel a long save.

VRSave reads the file named by the "OpenFileName" profile setting and writes to "SaveFileName". It raises Notify_Save_Update_Event while it works and Notify_Save_Done_Event at the end. A Stop request during that work probably is not checked by the save loop, or it ends the loop without finishing up. Then the done event may never fire, or the output file may be left without a usable header. I need Stop to set a flag that the writing loop checks between blocks. On that flag the loop should close the writer the normal way and then raise the done event.

Stop can be called from inside the update handler, on the save thread itself. So Stop must not wait for or join that thread, or it deadlocks. The test should save a long generated song and call Stop on the first update. It should require the done event within 20000 ms, and that AudioInputStream reads the saved file's duration as between 0.05 and 1 second. That shows the save really stopped early and that the file is still valid.